The firmware check that runs before C5100 setup has its own private copy of the part-by-part version comparison ("2.10" newer than "2.9", missing or non-numeric parts count as 0). Keeping two copies of the same rule lets them drift, so one screen could accept firmware that another rejects. The check should use the shared comparison so every firmware check judges versions the same way.

Right now the check compares _c5100.C5100Info.Firmware with the FWVersion setting through a private static CompareVersions in this form. It splits both strings on ".", treats null as empty, and parses each part with int.TryParse, so an unreadable part or a missing trailing part counts as 0. It returns the first non-zero CompareTo of the two parts, or 0 if they are equal. If the result is below zero, the form shows the outdated-firmware message and returns false. C5100SetupControl probably has a comparison with the same contract. I will call C5100SetupControl.CompareVersions and delete the local copy, not keep both or move the rule into a new helper. Before I do, I need to confirm that the control's method is static, reachable from this form, and treats null, empty and non-numeric parts the same way. If it doesn't, the "empty version counts as 0" behaviour would quietly change.

The existing test, FirmwareWithATwoDigitPartIsNewerThanARequiredOneDigitPart, sets FWVersion to "2.9" and should still pass. It pins down that a two-digit part beats a one-digit one. The test classes also get some tidying alongside this. Repeated settings reflection, dialog answering and database creation move into shared helpers.